Every test suite in the game's test project has to undo the leftovers of the previous test's scene by hand. Each one has its own constructor or restart code that clears the scene manager flag, the tables and the logged-in player. Each test also adds the boot panels its screen needs one by one, and missing one breaks the test. Loading a test scene should do all of this: give a fresh-process state, with the localization and basic-info singletons cleared too, and have the common boot panels already in place. A test that simulates a game restart should also have one call to get a new-process state.

Scene.Load today clears only part of what a new process would start without. It resets the DontDestroy flag, both network lists, the database data, the PK hall road and role info, and the engine loop. CSLocalization.instance and CSInterfaceBasicInfo.s_instance survive from test to test. Even so, BootTests, RoleTests and SkillTests carry their own constructors repeating clears that Load already does. SettingsTests fakes a restart by hand with yet another copy of the list. I want to pull the clearing into a public NewProcess that Load calls first. A restart test can then call it without wiping RootFolder the way Load does, which keeps the PlayerPrefs file on disk while the in-memory prefs go with the engine's objects. I prefer that to keeping per-class constructors, which drift apart, as the differing copies already show.

The boot panels that the screens reach through singletons should be added in Load next to the existing ones: CSNotClickPanel, CSMessageClick, CSMessageItem, CSMessageItemClick and CSMessageMissionDisplay. The scattered Scene.Add calls for them in the settings, gacha, store, mail, battle, friend, editor, role-room and skill tests then go. So do the constructors and FreshStart. BootTests' data-loading test no longer calls ResetData itself. It should read the localization texts first, as the screens before the login do. The settings restart test should pin down that the chosen language and volume survive NewProcess through the prefs file.